A typed handler command currently goes to every active object in the scene that has that handler, so there is no way to aim it at one specific button or object. Scripted play therefore can't tell apart several objects that share a handler. Let a command name the single object, by name or parent path, that should receive it.

Right now Do splits the typed line into a handler name and an optional argument, and passes both to Player.Send. Send broadcasts the handler to every active GameObject that has a matching receiver, and Do prints which classes got it. When a scene has several buttons with the same handler, they all fire, and a script has no way to pick one. I'm adding an optional target to Send, which stops after the first match and only considers objects a tap could reach. On the command side I want the simplest syntax that still leaves the argument free. If the argument text starts with "@", the first space-separated word after it is the target name, and whatever remains is the real argument, or null if nothing remains.

This keeps existing lines like "handler arg" parsing unchanged. A target can be a path with "/" because Send resolves it by walking up the parent chain. A bare "@Name" with no argument must call the no-argument receiver. The message still lists the receiving classes, so an empty list means nothing matched. Tests should check that "@Name" alone, "@Name value" and "@Parent/Name value" parse correctly, and that a plain argument is untouched.